The home page code in Member.Frame no longer compiles cleanly against the current platform and base libraries. The cover-image calls pass a named argument under a parameter name that the image helper probably no longer uses. The `Ioc.Resolver` lookups may resolve ambiguously. The file also carries a pile of stale imports. I want this page, and the sibling pages in the project, to build again without changing behaviour, so the project can move forward on the updated libraries.

The page sets its preview image through `SourceFromCache`, passing the club's `ClientDefaultCoverWallUrl` and `imageResolution: ImageResolution.Half`. The helper's parameter is probably now called `resolution`, so the named argument fails to bind. I'll rename it at both call sites and leave the value at Half. The page also resolves `IRuntimeSettingsService` through `Ioc.Resolver`. With `App.Platform.Ioc` imported alongside the Member.Base namespaces, the bare `Ioc` identifier likely collides with something else in scope. A namespace alias `Ioc = App.Platform.Ioc` pins it down without rewriting every call site to a fully qualified name. Several imports are unused: the analytics domain, the domain extensions, the event ticker, the Brasalia schedule, package and location serialize models, Tours, and the auth view models. I'm dropping them because they add nothing and widen the room for name clashes.

The same kind of breakage likely runs through the rest of the project, so I'm fixing it there too. The schedule page's `PopToAsync` call needs `animated:` in place of `animate:`. Its `nameof` style-class names need to become plain string literals. The package cell needs an alias for `Index`. The registration of `ProgressiveHomePage` needs qualifying. Unused imports elsewhere should go. Nothing here should change runtime behaviour. The check is that the project builds and that the home page still shows the club's default cover wall at half resolution until the member's own photo is applied.